Code brought in from the modules referred to as 026, 031 and 034 does not build against our functional-controls enums. Those modules refer to gripper, transfer-stage, Z-stage and motor-axis positions, and to the thermal-cycler power output, by their own member names, which our enums do not have. There is also no member for the fifth (T) axis board that motor detection checks. We want that code to compile and behave unchanged, with each of its names meaning the same hardware position or axis as ours. Existing numeric values, especially ones persisted or compared elsewhere, must stay exactly as they are.

Today the enums in this file define only our own vocabulary. The gripper enum has HOME, GRIP and RELEASE. eTransferPos runs from INIT through UNKNOWN. eZStagePos ends at UNKNOWN, and its doc comment warns that UNKNOWN's value of 6 depends on every member above it. The motor-axis enum stops at EXCITATION_FILTER (5) and has no trailing comma. Code from 026, 031 and 034 names the same things differently, for example Loaded, enGripperPosSemiOpen, E_TRANSFER_POS_PICK_UP, E_Z_BDL, STAGE_Z and ThermalCyclerPowerC. It also expects an axis value for the fifth-axis XA1 board that IsMotorDetected reads. That is why it does not compile.

I could rename identifiers throughout the incoming code or add translation functions. Both mean touching a lot of foreign code and keeping two vocabularies in sync by hand. Enum members with explicit values equal to existing members cost nothing at run time, leave the incoming call sites untouched, and keep a single set of real values. The one real decision is which of our members each foreign name stands for. For the gripper, 031's panel lists Close, SemiOpen and Open in that order, so those map to HOME, GRIP and RELEASE. For the Z stage, any caller that passes its own position (Focus, ePList, E_Z_RUN, WallOutPosition and the like) maps to USER_DEFINE. FIFTH_AXIS has to be a genuinely new value, so it goes right after EXCITATION_FILTER and takes the next auto-incremented number, ahead of the aliases.

The main edge case is ordering. Every alias has to come after the last auto-numbered member, so that UNKNOWN in eZStagePos and in eTransferPos keeps its value. An alias placed in the middle would reset the auto-increment for everything after it. Duplicate values also have side effects that still need a look. Enum.ToString and GetName become ambiguous for aliased values, so logs or persisted names may show an alias instead of RELEASE or HOME. Enum.GetValues and GetNames now return the extra entries, so any UI or loop that enumerates these enums (031's panel, probably) may list duplicates. A switch that uses both an alias and its original would not compile. I also need to check that DO_TC_PWR_CTRL is defined in the IO enum, since the new alias refers to it.

A test should pin the numeric values. UNKNOWN in eZStagePos is still 6. EXCITATION_FILTER is still 5 and FIFTH_AXIS is the value after it. Each alias equals its intended member, for example enGripperPosSemiOpen equals GRIP, E_TRANSFER_POS_TRAY_OUT equals EJECT and AXIS_T_FILTER_TURRET equals EXCITATION_FILTER. That way a future reordering fails loudly.